The UI test that walks a marriage request through its dialogue (refused first, then approved) runs in the world test fixture, and that fixture starts a tutorial game. The tutorial's first families are couples and their children, so the test's search for two unmarried members of the player's family businesses finds children, or too few people, instead of single adults. The test should run in a standard game started from the new game screen, where single adults exist. It should keep checking that refusing leaves the pair unmarried and approving marries them. The tutorial tests that share the fixture must keep their tutorial world.

Today `WorldMenuGame` is sealed and builds its game in a field initializer with `StartGame.NewGame()`, which gives the tutorial that a first start leaves chosen. The marriage test asks for members of player-controlled family businesses who have no partner and takes two. It does not filter by age. In a tutorial world those families are couples with children, so the two "singles" are probably children, if two are found at all. A marriage request between them is not the case the dialogue is meant for. `StartGame.NewGame` can now take a `standard` flag, which chooses the standard mode on the new game screen, and it enters a fixed seed either way, so the map is the same each run. That is the start this test needs.

I could switch the whole fixture to a standard game. But the other tests in the class rely on the tutorial's state: the congratulation dialogue's keep-playing check, the hearings flow, and the rest. Changing their world to fix one test is the wrong trade. I could also write a separate fixture that copies the constructor's setup: the frames, confirming the name on the intro screen, pausing with the clock. But that setup would then live in two places and drift apart. So I make `WorldMenuGame` a plain public class. Its public parameterless constructor forwards `false` to a protected constructor that takes `standard` and assigns `game` there, since the readonly field can no longer be set in its initializer. A small sealed `StandardWorldMenuGame` passes `true`. Everything else the fixture does stays the same for both.

The marriage test moves out into its own class that takes `IClassFixture<StandardWorldMenuGame>`. The class needs the same `[Collection("Game singletons")]` as the rest, because the managers are singletons and two game fixtures must not run side by side. It also needs its own `world` and `logFrom` fields and its own copies of the two helpers, `Opened<T>` and `IsOpen<T>`. These are small static wrappers over `StartGame.Open` and the UIManager's `openUIDialogues` list, so duplicating them is cheaper than building a shared base for test classes.

The choice of singles changes too. In a standard world I take any `activeNPC` whose `worldNPC` has no partner and whose age group is not `NPCAgeGroup.Young`. The age filter is what actually keeps children out, so it matters more than the fixture swap. I drop the restriction to the player's family businesses. Whether `RequestMarriage` opens the player's dialogue for pairs outside the player's organizations probably still needs a look, though the test's first assertion will show it either way. With a fixed seed, the same two adults should be picked each run. The personal relationship is only created when it does not already exist, and the romance is set both ways before asking.

The refusal branch involves chance, since the couple may break up. So the test asserts only what is certain after cancelling: the dialogue is closed, there is no partner, and `marrigeRequestActive` is cleared. It does not assert anything about the romance.

The test should pin down several things. The dialogue shows both partners' names. Cancel closes it and leaves them unmarried. A second request approved with ok marries them, each the other's partner. And no exceptions are logged from the fixture's log position onward. Other files change alongside this: the HUD and king's report tests drop their hand-built standard starts for the same `NewGame(standard: true)` path, so all standard games go through the new game screen.